The AI car script uses misleading names. The stored start waypoint is called DefaultValue, and the stuck-check in AccidentCheck uses YY and XX for the x and z coordinates, with the letters swapped. The flying AI script stores its start position as abc. These names should say what they hold, so the reset logic can be read and maintained without guessing. Behaviour must not change.

In AI_Car, Start records curentObj into an int named DefaultValue, and ResetMe puts curentObj back to it after restoring the old position and rotation. The name says nothing about holding the start waypoint, so I'll call it StartWaypoint. In AccidentCheck, after waiting ResetTime, the code rounds the current and last x and z to two decimals and calls ResetMe when both match. The variables are YY, XX, YY1 and XX1, and YY holds x while XX holds z. That swap is exactly the kind of thing that invites a wrong edit later. Naming them x, z, lastX and lastZ makes the comparison read as intended. I'm not changing the rounding, the equality check, or the fact that height is ignored. The existing comments already describe that behaviour.

The same kind of issue is in AIFLY. Its abc field holds the position captured in Start and restored on hitting END, so I'm renaming it StartPosition in the same pass. abc is public, so Unity probably serializes it. A rename may drop any value set on it in the scene, but Start overwrites it anyway, so runtime behaviour shouldn't change. It's worth checking whether anything else refers to it by name. Since this is purely renaming, a test only needs to pin down unchanged behaviour. A car that stays still on the ground for ResetTime still resets to its start waypoint. A fly object hitting END still returns to its start.